SDO communication errors from a CANopen child node currently appear with the prefix "CANOpen Error: " twice, e.g. "CANOpen Error: CANOpen Error: SDO comm error: …". The errorInfo shown to users should carry the prefix only once, and the tests should expect that single-prefix text.

The private ExceptionCanSDOError constructor prepends "CANOpen Error: " to its message and then passes it to the base class, which adds the same prefix again. The doc comment above it even says so. The result is the doubled text that the DTM test currently asserts for the "Object does not exist" read and the "Attempt to write a read only object" write. I'm fixing this in the exception rather than in whatever formats errorInfo. The base class is the single place that owns the prefix, so other exception types probably rely on it too and stripping it elsewhere could break them. The constructor just forwards the message, and its comment now says the base adds the prefix.

The test should pin the exact single-prefix string, including the hex and decimal code and the table description. Both expected messages change, while the "request refused" check for the offline read stays the same.